The OnDevice event composers do not build against the current message identity definitions. IPInterruptionTimeComposer still refers to its RTP and RTCP signaling message identities through a nested `MessageIdentity.OnDeviceMessageIdentifiers` grouping, while the identities are now reached directly on `MessageIdentity`. The composer should compile again and keep reacting to the same two signaling messages, with its dependencies and receive filters unchanged in meaning.

IPInterruptionTimeComposer names `MessageIdentity.OnDeviceMessageIdentifiers.OnDeviceRtpSignaling` and `...OnDeviceRtcpSignaling` in two places each. They appear in the `ComposerDependency` attributes and in the `IsMessage` predicates inside the `Choice` of `Receive` tasks. The sibling OnDevice composers (CS call initiated, CSFB, streaming video session time) are moving to the flat form, such as `MessageIdentity.OnDeviceSessionEventReport`, so the nested path is probably no longer valid. I will switch to `MessageIdentity.OnDeviceRtpSignaling` and `MessageIdentity.OnDeviceRtcpSignaling`. The handlers, the `base.BaseComposerTask` branch and the producer identity stay as they are. I could add an alias for the old nested path, but every caller is being flattened anyway, so a shim would only keep two spellings alive.

The attribute and the predicate must name the same identity for each message. If they differ, the composer is wired to one message but filters for another and silently drops data. One thing still needs checking: that the flat members carry the same values as the old nested ones, so that routing does not change. A test should send an RTP and an RTCP signaling message and confirm that each reaches `OnRtpSignaling` or `OnRtcpSignaling`, and that the declared dependencies list both identities.